When the car is completed in the Mandlgo assembly scene, the result step only turns on the home button. Nothing else happens: no result window opens, the balloon does not show the built look's battery, motor and tire figures, and the car's best score is not shown. The test scene needs the result window, the balloon and the best-score board, all hidden at first. On completion they should appear once. The window's close button should play the opening back in reverse, and the home button should still return to the garage.

The scene setup currently creates ResultHome hidden and wires it into a MandlgoResultPanelLogic as objectMenuHomeButton. It creates nothing for objectResultWindow, objectBallon or objectBestScoreWindow. The panel's TaskResultActive is about to activate the window and play its clip 0 forward through DallatraUIButtonPlayAnimation. It will also activate the balloon and call SetBallonValue on its MandlgoResultBallonLogic, show the board and start TaskChangeLight. With none of these objects in the scene, that would fail on null references. The panel also needs to record assemIndex before starting the coroutine, so the result opens only once rather than every frame.

I'll build each object inactive through a small Hidden helper, so the test can assert it is not active before completion. The window gets an Animation and a DallatraUIButtonPlayAnimation whose clip list holds only "ResultWindowOpen". Its "Close" child gets MandlgoResultClose pointing at the window, so closing plays that same clip backwards instead of using a second clip. The balloon gets Battery, Motor and Tire child labels assigned to the ballon logic. The board gets a Score child whose UILabel starts as "-", and MandlgoBestScoreLogic references that child. I'll reuse the existing Child helper for all of these children.

The test should enter with model 1 and look 2 and set a best score. It then asserts the window is hidden before completion. A second after completion it checks that the animation is playing at speed 1, that the balloon labels show each gauge followed by " %", that the score reads "1,234,567", and that the light is dimmed. After Close it checks the speed is -1 and the light is back to 0.6. Finally the home button should still lead to scene_chago.